Colours are saved and loaded as four raw bytes (red, green, blue, alpha), and the order risks drifting between the reading and writing sides. There is also no shared way to show a colour or a byte array as upper-case hex for logs or debugging. Provide one shared way to read, write and hex-format colours and bytes.

The static extension class in the CalteRia namespace already holds small helpers, and the code above ends in a method that falls back to returning 0f. There is nothing yet for colours or hex text. So each place that stores a Color probably reads and writes the bytes inline, and nothing ties the read order to the write order. I want a matching pair of BinaryReader and BinaryWriter extensions that use R, G, B, A in that exact order. I'll read into locals before building the Color so the evaluation order is explicit and not left to the constructor call. For hex, formatting each channel with "X2" gives "RRGGBBAA" and keeps leading zeros. For a byte array, System.Convert.ToHexString already returns upper case with no separators, so I'll just wrap it rather than write a loop.

Tests should check that a colour written and then read back comes out equal, including alpha 0 and 255. They should check that the bytes appear in the stream in R, G, B, A order. They should check that a channel such as 0x0A is formatted as "0A" and not "A". And they should check that {0x0A, 0xFF} becomes "0AFF".